The action handling in the main page code has a few throwaway local variables that only copy another variable before it is used: a copy of the loop item when looking up checked captions, and a `pSA` alias for the collapse and expand server actions. They add noise and make the flow harder to follow. Please tidy these spots so the code reads directly, with behaviour left exactly as it is.

In the loop over `checkeditems`, `tempItem` is assigned from `checkedItem` and then passed to `GetElementByCaption`. That kind of copy used to matter when closures captured foreach variables, but nothing here captures it. It is a plain synchronous call, so the copy does nothing. In the collapse and expand cases, `pSA` is declared as a `ServerAction` and set to `serverActionCollapse` or `serverActionExpand`, then handed to `ExecuteServerAction`. I plan to pass the original variables straight through. The one thing to check is whether the implicit widening to `ServerAction` affects overload resolution. If those variables are already `ServerAction`, or a subtype with only one matching overload, the call resolves the same way. I'll confirm their declared type before relying on that.

A side benefit is that the two case blocks no longer declare a local with the same name, `pSA`, in neighbouring switch sections. Nothing else needs to change, and the comment about captions that don't resolve being skipped still holds because the null check is untouched. Since this is a pure refactor, a test should only show that collapse and expand still send the same action type, parameter and target, and that unresolved captions still leave the element list empty.